Looking up an administrator by its record number through the business layer's `GetAdminerInfoByNo` does not return that administrator. It seems to match on a different field. Callers that hold only the number need the correct administrator record back, or pages built on it show the wrong person or nothing.

Today `GetAdminerInfoByNo` in the BLL just forwards `no` to `dal.GetAdminerInfo`. That DAL method probably filters on some other column, most likely the username, so passing a numeric `no` yields null or an unrelated row. I still need to check what it filters on. Changing `GetAdminerInfo` itself would break the callers that rely on its current meaning. So I'll add a separate DAL method, `GetAdminerInfoByNo`, that filters on `[no]`. It will go through `DalHelper.GetRow` and `SqlHelper.FieldFilter` like its neighbours, and map the row with `ToModel`, returning null when no row comes back. The BLL method then calls it.

For the test, I extend the existing admin add/edit scenario. Right after acc9 is edited, I read its `[no]` straight from `qn_adminer`. I call `SiteProcess.Use(site)` so the BLL runs in-process against the same site data. Then I assert that `GetAdminerInfoByNo` returns an object whose username is acc9. That pins the lookup to the number column rather than the name.